When a drawing sheet (tavola) is copied from another sheet, several properties are silently dropped: the company technician's role, the company name, the zoom factors and the image data. Separately, a background scale saved with a fractional value such as 2.5 comes back truncated or reset to 1 on reload. Copied and reloaded sheets should keep exactly what the user set.

The copy routine assigns fields one by one from the source tavola: progettista, scalaSfondo, tecnicoImpresa, mostraEtichette and so on. It skips ruoloTecnicoImpresa, ragioneSocialeDitta, fattoriZoom and immagine, so a copied sheet loses them. The two strings can be assigned directly. fattoriZoom is a list of objects that have a Clone method. I clear the target's list and add a clone of each item, so the two sheets never share mutable zoom entries. immagine is cleared and refilled with AddRange from the source. That copies the contents without sharing the list itself, and clearing first avoids piling entries onto whatever the target already held. It differs on purpose from the legend point, which the existing comment says is shared by reference.

On load, ScalaSfondo is read with XmlHelper.GetInt even though the value is written as a double. So 2.5 either loses its fraction or falls back to 1. I switch to GetDouble with the same default of 1, matching how Scala is already read right below. Tests should check that a copy carries the role, the company name, the zoom factors (as distinct instances) and the image data, and that a saved scale of 2.5 reloads as 2.5 while a missing node still gives 1.